The SRA setup code computes a reference name for the Free Slack column that nothing downstream uses. This dead local adds noise, may trigger unused-variable warnings, and misleads readers into thinking free slack feeds the setup. The unused value should go, with behaviour unchanged.

In this setup block I build several reference names through Utility.GetReferenceName. Some have odd pairings, for example durationTypeRefName from ColumnNames.Duration and calendarDataRefName from ColumnNames.PercentComplete. Right after them the code fetches ranges with Utility.GetRangeByColumnName. freeSlackRefName, taken from ColumnNames.FreeSlack, is probably never read later in the method. I still need to confirm that by searching the rest of the method before I delete it. If it is unused, the call only adds clutter. I'm deleting just the local rather than wiring it into something, because no requirement asks for free slack to be used here.

One edge case matters. GetReferenceName could have side effects, such as creating a named range or throwing when the column is missing. I'll check that, because dropping the call would change behaviour if so. No other file needs to change. A regression test should confirm that the sheet setup still produces the same named references and ranges.